ConnectionType cannot tell a truss-to-truss, timber-to-timber, timber-to-concrete, hanger, hold-down or tie-down connection apart from a plain butt or cross connection, because each shares Butt's or Cross's value. The design engine and its data need each kind as a distinct type.

Today TrussToTruss, TimberToTimber and Hanger are set equal to Butt, and TimberToConcrete, HoldDown and TieDown equal to Cross. Any comparison, switch or ToString treats a hanger as a butt connection, and a switch cannot have separate cases for them. I will give those six their own explicit values, 20 through 25, placed after BottomChordConnection. I still need to confirm these do not collide with Girder = Max + 1 or the members after it.

The pure aliases ButtConnection, CrossConnection, Unknown and Unspecified only repeat Butt, Cross and None. I will drop them rather than keep two names per value, and point their callers at Butt, Cross and None instead. That includes the consider-list lookups, the butt/cross option checks and the None guards in the engine. Anything stored as an integer keeps its meaning. A test should pin down that the six kinds are distinct from Butt, Cross and each other, and that their names round-trip.